Several handlers in the WelroNia code use single-letter or throwaway local names: p, x, s, f, n, nc. In longer methods, such as the one that builds report parameters and calls PrintService.PrintView, it is hard to see what a name holds without tracing back to where it was declared. That slows review and makes mistakes easier. I want these locals to have names that say what they contain, so the methods read clearly on their own. Nothing the user sees may change: the report output, the parameter values and the error handling must behave exactly as they do now.

The print method builds an array of five ReportParameter entries named p. Slots 0 to 3 take jddlj, wldlj, the masked jsr built from USER, and lxdh. Slot 4 is filled later, inside a try block, with the base64 QR image as pict. The array is then passed to PrintView with the embedded rdlc stream. By that point p is far from its declaration, and the QR encoding code sits in between. The catch in that try names its ArgumentNullException x and rethrows it. I will rename p to reportParameters and x to ex. Nothing else changes: the same five slots, the same parameter names and values, the same PrintView call.

I keep this a pure rename and leave the logic alone, even though the code invites other edits. The jsr masking depends on USER having at least six characters, and the existing comment already records this. Changing that behaviour, or the catch and rethrow, would mix a naming cleanup with a change in behaviour and make the pass harder to review. The same rule holds in the other files I touch. In the caption parser, s becomes numbers. In the LINQ join loops, f becomes match. In the XML guide-node helpers, n and nc become groupNode and columnNode, including the InsertAfter calls that must now refer to groupNode and columnNode. In each file every use of the old name has to follow the rename, or the build breaks.

To check this, a test of the print path should confirm that PrintView still receives five parameters in the same order, with the same names and values, for a sample USER and LXDH. For the XML helpers, a test should confirm that the clone is still inserted right after the matched column and that a repeated call still adds no second copy. Because the change is only names, a clean build plus these checks should show that behaviour is unchanged.